The code in the diagram row classes reads the shared row height through a member named `_f46d2_`. The name says nothing about what it holds, so the row, description-column and textbox setup is hard to follow. It also does not match the readable names being given to the rest of the diagram code. I want this file to refer to the row height by a clear, descriptive name, consistent with the other code that uses it. Behaviour should stay exactly as it is.

Several places in this file use `dsd._f46d2_`, or `Dsd._f46d2_`, as the height for a row's parts. The `RowGraphic` constructor passes it when it builds the `DescriptionColumnGraphic` and the `DiagramColumnGraphic`. The description column's setter passes it when it adds new `TextboxGraphic` columns, and so does the column constructor's loop that creates one textbox per description column. A comment elsewhere says every row shares this value and that a single row's height comes from it, so it is the row height. The name is opaque, and in these call sites it sits next to readable names like `DescriptionColumnWidth` and `StepWidth`, which makes it stand out.

The other code that touches this value is moving to `RowHeight`. That includes the resize logic in the row container and `SignalGraphic`, which computes its relative Y centre from it. So the right fix here is to use that same name at every call site, not to add a local alias or a second property in this file. A second name for the same value would let the two drift apart. The declaration itself on `DSD` has to be renamed to match, probably in a file I still need to open. I also need to search the project for any remaining `_f46d2_` reference, because a missed one simply will not compile.

Nothing about widths, positions or the column-count logic changes. Only the identifier for the height argument does. The compiler is the main check. Beyond that, a quick test should create a row and confirm that both column graphics and each textbox get the diagram's row height. It should also add description columns and check that the new textboxes take that same height.